The designer event handlers each use their own names for the same presentation event types and button operations. This handler says TreeContextMenu, ExplorerExtendedMenu and ShowMessage, and builds its .xml upload forms with an export-icon operation. Other handlers spell the same things ExecuteMenuCommand, explmenu, message, none or Undefined. This drift makes the handlers hard to compare and easy to get wrong when routing events. I want this handler to use the single shared name for each event type and button operation, with no change to how events are routed, confirmed or uploaded.

Today the switch in this handler groups TreeMenu with TreeContextMenu and hands both to the designer's ExecuteEvent. It sends ExplorerExtendedMenu to HandleExplorerMenuEvent. Whenever it needs a Yes/No confirmation or has to report designer.State.Exception, it sets ev.Type to ShowMessage. The single-file upload after a confirmed read and the multi-file CmMergeFromFiles form both build their AlfaButton with ButtonOperation.ExportIcon. The sibling handlers are being moved onto consolidated names: Explorer_MenuCmd for explorer menu commands, Message_Show for message forms, and None for a handled event. This handler has to follow, or it will drift from them again and probably stop compiling once the old members go away.

I'm doing a straight rename rather than keeping the old members as aliases. Aliases would leave two spellings in use, which is the problem I'm trying to end. The mapping for this file is TreeContextMenu to Explorer_GetCntxMenu, ExplorerExtendedMenu to Explorer_MenuCmd, ShowMessage to Message_Show, and ExportIcon to Export. TreeMenu keeps its name and stays grouped with the context-menu case.

The behaviour around each renamed member must stay the same. The upload forms keep their differences: MultiSelect is false for the confirmed single-file case and true for CmMergeFromFiles, and the file extension stays ".xml". The command is still written back onto the event so the upload request can name it again. The confirmation path still stores cmd in the message form's Attributes, so the answer comes back to the right command. When State.Exception is set, the exception path still returns early, before any further handling. The other handlers pick different operations for their upload buttons (ImportFile, Open, DownloadFile), so whether Export is the right fit here still needs a look. If the client matches event types or operations by name when serialising, its side needs checking too.

A test should pin the routing. A context-menu event should reach the designer's ExecuteEvent, and an explorer menu command should reach HandleExplorerMenuEvent. A command with a prompt should produce a message form of type Message_Show that carries cmd. A designer exception should also produce a Message_Show form, and nothing further should run after it. CmMergeFromFiles should yield a multi-select ".xml" upload, while the confirmed single-file case should yield a single-select one.